In the logging setup, the local variables that hold the upper level bound for the file and window rules are named as if they were minimum levels, even though they are passed as the maximum level of each rule. This misleads readers and makes the level logic harder to trust. Their names should state what they really hold, with no change in behaviour.

Right now the code computes minLevelFileLog and minLevelWindowLog: each is LogLevel.Off when the matching chosen level is Off, and LogLevel.Fatal otherwise. Each value goes into the second argument of config.AddRule, after the chosen level nlogLevelFileLog or nlogLevelWindowLog. That second slot is the top of the range, and the comment above already says a target logs from its chosen level up to Fatal. So the values are upper bounds, and the "min" prefix contradicts both the call and the comment. Someone reading it could easily "fix" the wrong argument.

I'm renaming them to maxLevelFileLog and maxLevelWindowLog and updating the two AddRule calls, the rich-text-box one and the file one. The ternaries stay as they are, so Off on both ends still turns a rule off. This is only a rename, so behaviour is unchanged. No new test is needed beyond the existing ones staying green. If any test exists, it should still check that each target's rule spans from its chosen level up to Fatal, and is off when that level is Off.